In bill passing mode, every postback reloads the bill form from the database, which wipes whatever the user has just entered and resets the save button caption. Update and passing modes should both fill the form from the database on first load only, so that edits survive postbacks.

The current condition is `!Page.IsPostBack && appMode == BILL_UPDATE || appMode == BILL_PASSING`. Because && binds tighter than ||, it reads as (first load and update mode) or passing mode. In passing mode `SetSaveButtonCaption()` therefore runs on every postback. The comment above it even spells this out. Judging by that comment, the call also refills the form from the database, so in passing mode any field the user changes is overwritten before the save handler sees it. The intended rule is clearly "first load, in either mode".

The fix is to put the two mode checks in parentheses so the not-postback guard covers both. I considered moving the call into the `if (!Page.IsPostBack)` block that follows. Parenthesizing is the smaller change, though, and it keeps the call in the same place relative to `BindCatagory()` and that block. I also need to rewrite the comment so it no longer describes passing-mode postback refills as the design.

A test should open a bill in passing mode, change a field, and trigger a postback. The entered value and the caption should still be there. Update mode should behave as before.